Test setups build their BullStore database by having the core create individual tables one at a time, not from the shipped schema the README tells users to load. The tests should run against a store built exactly as a real setup would build it.

Right now this portfolio test setup loads BullUser.sql into the user database. For the store, though, it calls DButils.CheckIfNewTableExists for Hist_Daily and Securities, then inserts a BHP security and a single Hist_Daily close. A store made that way holds only the tables a test happened to list, and it depends on the core's own table-creation path. That can differ from the shipped schema a user loads by following the README. Several other fixtures do the same thing with their own table lists. If the schema and the core's definitions ever drift apart, the tests would keep passing against something no user actually has.

I'll replace the per-table calls with one shared helper in BelbeNix.Core.Tests that builds BullStore from its schema file in the given folder. The other fixtures then drop their table lists too, including the later Live_Snapshot and Table_Versions calls, since the full schema should already supply those tables. It still needs a check that the BullStore schema file is copied beside each test assembly. The existing inserts should then succeed against the schema's column definitions.